Modal dialog results are checked against a bare literal 1 all over the controls. Readers cannot tell from that number that it means "the user confirmed". Callers should compare against a named OK result instead, and every dialog should keep behaving exactly as it does now.

Right now every DoModal call compares its int result with the literal 1 (one caller uses != 1), then refreshes a list, rebinds a row or writes values back. The number is the dialog's OK code, but nothing at the call sites says so. I'm replacing each comparison with IDOK, the conventional name for that result. I'm not changing what DoModal returns, because that would touch every dialog window. Before relying on IDOK, I still need to confirm that it exists, equals 1 and is reachable from these control classes. Otherwise the meaning of every check shifts.

The odd cases must keep their current logic. The PropValueDelWindow check returns early on OK and refreshes on any other result, and the StockOutPackDetailQueryWindow check returns in both cases. I leave both as they are. The same substitution goes into every other controller that compares against 1. A check should pin down that a dialog returning 1 still triggers the refresh and a cancel does not.